The equipment-management DTOs, repositories and helpers carry redundant `using System;` and `System.Collections.Generic` imports. They also have bulky three-line XML summaries, some of which only restate the member they sit on. I want these files trimmed to one consistent, compact style, so they are easier to read and review, with no change in behaviour or public API.

Right now `DeviceExtendPropertyDto` imports `System` only for `Guid`. Its summaries use the three-line `<summary>` form even when the text is a single phrase like 设备扩展属性 or 是否已配置预警. The sibling DTOs and `DeviceExtendPropertyExtensions` look the same. I plan to drop the `System` imports and rely on the project's global usings. Before I do, I need to confirm that implicit usings, or a global `using System;`, are actually enabled for these projects. Otherwise `Guid`, `List<>` and `Serializable` stop resolving. I keep imports that are not covered that way, such as `System.ComponentModel.DataAnnotations`.

For comments, I collapse single-sentence summaries onto one line. That keeps the same summary text in the XML documentation output. I drop the EntityId and ParentId notes, even though they describe the `{"Id":"<device id>"}` format and the copy-from-model origin. I keep the PropertyType note because it names SetPropertyType, which a reader needs in order to find where the value comes from. Nothing executable changes, so the check is that the solution builds cleanly and the existing tests still pass.